The code that fills the new-project list keeps each template's preview image path in a variable called `sFileName`, which reads like the template file itself. That is misleading next to `sFile` and `f`. Give it a name that says it holds the preview image path, without changing behaviour.

For each template file `f`, the loop takes the base name into `sFile`. It builds the path of a same-named .png in `Folder`, and falls back to "Resources\\About128.png" if that file doesn't exist. It also works out a description from a same-named .txt, or "No Additional Information". Then it adds a `NewProjectItem` from `f`, `sFile`, the image path and the description. The image path sits in `sFileName`, which is easy to confuse with `f` (the template path) or `sFile` (the base name). It also doesn't match its sibling `sDescName`.

I'll rename it to `sImageName` so it follows the `sDescName` pattern, and update the constructor call to match. The variable is local to the loop, so nothing outside needs to change. Behaviour stays exactly the same, so no new test is needed. An existing check that a missing .png falls back to About128 should still pass.